In the FindByPK and FindByPK1 lookups, passing both a projection and an extraWhere filter fails or misbehaves whenever the filter names a column that the projection does not include. The filter should be able to name any entity column, whatever the projection selects.

Right now FindByPK and FindByPK1 start from findByPK(dc, …) and apply the projection first, as Select("new(" + projection + ")"), and only then apply Where(extraWhere). That means the dynamic filter runs against the anonymous projected type, not the entity. A filter on a column left out of the projection cannot resolve, and callers have to repeat filter columns in the projection just to use them. One comment in a sibling class even documents this as a rule callers must follow. The fix is to swap the order, so Where(extraWhere) runs on the entity query and the projection is applied last. Both the list-and-take-first path and the GetCommand/ExecuteReader path need the swap.

The same pattern is copied across many ADB classes, so every FindByPK/FindByPK1 pair needs the same reordering, and the comment stating the old constraint needs to be reworded. Filters written against projected member names probably still work when the names match entity columns. Any that rely on aliases defined in the projection would break, and the callers that do that still need a look. A test should pass a projection together with an extraWhere on a column outside that projection. It should check a matching row comes back and that a non-match gives null, and do both for the reader variant too.